When a cash invoice is paid with more than one payment method (for example part cash, part card) and then edited, every payment receipt gets the same receipt number. Each payment written should get its own consecutive receipt number. This should hold both when the invoice is first saved and when it is edited, so receipts stay distinct and traceable.

In the edit path, the loop over GrdPayments rows asks the database for IFNULL(MAX(TransID) + 1, 1) from receipts (IsForAccount = 0 and IsForDeposit = 0, same company) on every row. The insert statements only run at the end, so each query sees the same maximum. Every row with an amount above zero therefore gets the same newReceiptID. The save path has the same fault with its TransID counter.

I keep the per-row query and take the larger of its result and the running counter. Then I post-increment the counter where TransID is written into the insert. Because the increment sits inside the amount-greater-than-zero branch, rows that write nothing use up no number. I prefer this to querying once before the loop because it changes the least and still picks up the database value. I still need to check that newReceiptID starts low enough, at zero or below, so it cannot push numbers past the real maximum. The save path needs the same treatment. The test should sell a cash invoice paid 10.00 cash and 13.00 card, then assert two distinct receipt TransIDs for that invoice. It should then edit the invoice, pay the same way again, and assert no messages, still two distinct numbers, and a total of 23.